When the settings dialog is closed and rolling back changes fails, the rollback exception escapes an async void method. It never reaches Close and ends up on the synchronization context, where it can crash or go unnoticed. Users should instead see a clear error message.

RollbackChanges is async void. Close calls it and does not wait, so the license reload and WizardController.Cancel can still be running after Close has returned. When something inside it fails, the catch block wraps the error in a new Exception with the SettingsExceptionRollback text and rethrows it. Close cannot catch that rethrown exception. Once the first await has run, it lands on the synchronization context, where it is an unhandled exception. Turning the method into an async Task would mean Close and possibly other callers have to await it, which is a wider change. I keep the signature. Inside the catch I pass the same wrapped exception to LxApp.Instance?.UserInteraction.ShowErrorBox instead of throwing it.

The null-conditional means that if there is no app instance, for example during shutdown, the error is silently dropped. That is acceptable but worth knowing. The doc comment must change to say the error goes to an error box rather than to the synchronization context. A test should make the rollback path throw and check two things: that no exception escapes, and that ShowErrorBox receives an exception whose message includes the rollback text and whose inner exception is the original.